In the composition writing screen, two kinds of plan box do not show the word they are about. A grammar-bay box has no term, even though its heading already names the headword (for example "bay_grammar_01_把"). An exercise-prompt box does not show the word the writer picked from their tray. Grammar-bay boxes should show their headword. Exercise-prompt boxes should show the picked word, with its pinyin and meaning when the plan knows them. This should not happen when the prompt is set in a different language from the writing. Without this, the writer cannot see which word a box is asking them to use.

Right now the box view model's constructor sets _term, _showHint and _showTerm only from a body source term and the hints. Nothing reads a field's heading or kind. So a grammar-bay box, whose headword exists only in its key, ends up with no term. An exercise-prompt box also ignores the tray, where the writer marks their own word with IsThisTerm. CompositionPlanField now exposes Kind and Heading, HeadingSegment holds the prefixes, and CompositionPlanTerm carries an English meaning. That gives me what I need.

For grammar bays, I parse the headword straight from the heading with an anchored pattern: the bayGrammar prefix, exactly two digits, an underscore, then the rest. I don't add entries to CompositionPlanTerms for every bay key, because the heading already holds the word and duplicating it would drift. The bay term has empty pinyin and meaning. For exercise prompts, I require both the ExercisePrompt kind and the compositionExercise heading prefix. I take the first tray word with IsThisTerm and look its hanzi up among the plan's known terms for pinyin and English. An empty English string counts as missing. This block runs last on purpose, so the prompt word wins over any earlier term. If no tray word is marked, or both languages are set and differ, the earlier term stays as it was. A null language on either side does not block the prompt word.

I only replace _term here; _showTerm and _showHint keep the values set earlier. Whether the view reads _term for a box whose _showTerm is false still needs a look. Tests should cover these cases: a bay heading yields its headword, and a one-digit heading does not match. A marked tray word fills in known pinyin and meaning, and an unknown word gets empty strings. A language mismatch leaves the earlier term unchanged.